The Meta library has moved several core types out of the Meta.Web namespaces, including MContext, Urls, the control base classes and the user types. This link control still refers to the old locations, so it no longer builds against the library. It should compile and behave as before.

The control resolves each item's link. Outside design mode it reads the current query string through Meta.Web.MContext.Current.QueryString and copies the values into a string array. It then formats the item's value into a URL with Meta.Web.Configuration.Urls.FormatUrl. Both of these now live under the plain Meta namespace, so the fully qualified references are what break. I'll repoint them to Meta.MContext and Meta.Urls. I'll also add using directives for Meta and Meta.Controls next to the existing Meta.Web ones. I'm keeping the old imports because other types, such as the ResourceManager call through Web, probably still resolve from Meta.Web.

I could drop the Meta.Web imports and qualify everything. That risks ambiguity and would touch far more than this migration needs. The same edit is needed in the sibling controls that use MContext, Urls, BaseTemplateControl or the user types. Where a variable is explicitly typed MContext, it should become Meta.Web.CurrentContext. The behavior to check is unchanged: the query string values flow into FormatUrl in the same order, and design mode still skips that path.